When the loading overlay is turned off, some of its visual parts (panel, tweener, loading and background sprites) can still show, because hiding the overlay does not take them with it. The overlay should hide and show as one unit, so that no stray loading graphics remain on screen.

Right now the setup adds a Loading component under main, fills its fields with Kit.Fill, and then calls Loading.Off(). Off presumably deactivates the GameObject held in the "root" field. Kit.Fill probably creates each referenced part as its own object. If so, the panel, tweener, loadingSprite and backgroundSprite do not sit under that root, and deactivating root leaves them visible. I could change Loading.Off to hide each part on its own. The more direct fix is to build the hierarchy the component expects: after filling, I read root through Kit.Field and reparent each of the four parts under root's transform.

I pass false to SetParent so the parts keep their local placement and are not moved to hold a world position. That matters for NGUI widgets. The casts assume every field is filled with a non-null GameObject or Component, which Kit.Fill should guarantee, but I still need to check that. Loading.Off() still runs after the reparenting, so the overlay starts hidden. A test should confirm that after Off none of the four parts is activeInHierarchy, and that showing the overlay brings them all back.